The record-existence checks in the WMS document handlers and the MIKRO document saves stop working against the updated shared ERP record library. Each check reads a stock card, depot or customer account with ReadData to confirm it exists before a document is built or saved. The library now wants callers to state how a record is looked up, and our calls do not. Every one of these checks needs to keep looking records up by their code. An unknown code or depot number must still be rejected with the same messages, and a valid one must still pass.

Right now every validation in these handlers calls ReadData with three arguments: the command or connection, the value to look up, and o.session.erp.erpversiyon. The value is a stock code such as bc.stokkodu or item.stokkodu, a depot number passed through Tools.Tamsayi, or a customer code from evrak.Carikodu. The caller then tests .Basarili and returns early with "Stok Kodu Geçersiz!", "Geçersiz Depo!" or "Geçersiz Cari!". Inside the WMS line loops, the failure branch also rolls back the transaction first. The library's ReadData now takes a read type from TeldaRia.enumarations.okumaTipi. Our calls have to say which one they mean, or they probably do not build, or they resolve to an overload whose lookup we never chose.

What these checks mean is "does a record with this code exist", so the right value everywhere is okumaTipi.Kodla. I will pass it explicitly at each call site and not write a local wrapper or rely on a default. The calls are spread over several document handlers and the MIKRO MDL saves, and an explicit argument at each one makes the intent clear where the check happens. A wrapper would only hide it. The depot checks pass a number, Tools.Tamsayi(evrak.Depono) in some places and raw evrak.depono in the MIKRO saves. That number is the depot's code, so Kodla fits there too. I keep each argument exactly as it is and change only the read type.

I need to find every ReadData call on these record classes across the project, including the files I am not editing right now. A missed call would either fail to build or look records up some other way. The rest of each check stays as it is: the messages, the early returns, and the Rollback inside the loops. A test should pin down three things. A known stock code passes and an unknown one returns "Stok Kodu Geçersiz!". A valid depot number passes and an invalid one returns the depot message. An unknown customer code returns "Geçersiz Cari!".